On Mono, restarting the task service's WCF hosts on the same port fails or stalls for about a minute. The stopped server's connections sit in TIME_WAIT on that port, and the port-in-use check treats them as listeners. Hosts should start at once when nothing is actually listening.

The port check calls IPGlobalProperties.GetIPGlobalProperties() and then GetActiveTcpListeners(), and treats the port as taken if any listener has that port on any local address. On Mono, GetActiveTcpListeners reports every socket on the port, including the TIME_WAIT ones a killed server leaves behind. Mono's HTTP listener can bind over those, so the check raises a false "in use" and StartHosts probably waits or gives up until they expire. Filtering on the listeners themselves won't work, because they come back as endpoints with no state. So on Mono only, which I detect with Type.GetType("Mono.Runtime"), I check GetActiveTcpConnections for an entry whose State is TcpState.Listen and whose LocalEndPoint.Port matches. On .NET I leave the existing listener path alone, since it already behaves correctly there.

The test reproduces the restart. It takes a free port, starts a TcpListener on loopback, connects a TcpClient, and closes the accepted side first so the server end goes into TIME_WAIT. Then it stops the listener, calls StartHosts over http on that port, and asserts that the call returns within 10 seconds. The test file also needs a using for System to get DateTime.